The import still resolves this reference-number type through the old `Referenznummeruntergruppen` enum, while the surrounding import code is moving to `Raldero.Types.Enums.RefNrArten`. The lookup should resolve against `RefNrArten.KundenNr` in the shared enumeration, so imported numbers land on the intended reference type.

Right now the block finds the ID of a reference-number type. It searches `Listings.ReferenzNrArten` for the entry whose `EnumID` equals `(int)Referenznummeruntergruppen.Netzkennzeichen` and takes its `ID` with `FirstOrDefault`. It then looks for an existing entry in `me.Referenznummern` with that `ArtID`. The field-target code for `Knr` elsewhere already uses `RefNrArten.KundenNr`, and the BA lookup uses `RefNrArten.BAKundenNr`. Switching this cast to `Raldero.Types.Enums.RefNrArten.KundenNr` keeps the lookups consistent. I only change the cast, not the query shape, because the logic after the lookup (including the `nr == null` branch) is unchanged.

There is an edge case. If no `ReferenzNrArten` entry has that `EnumID`, `banr` falls back to `0`, and probably no number matches. The comment above still talks about Netzkennzeichen and needs a look. A test should pin that an imported value ends up under the `ArtID` whose `EnumID` is `KundenNr`.